The form-generation tests build each form object (NyomtatvanyT1042, NyomtatvanyT1041, Nyomtatvany08 with a period) before the helper saves the database and switches the active company to the test company. Any form that reads company or settings data while it is being constructed therefore probably sees whichever company was active before, not the test one. That makes the tests order-dependent and can put wrong header or company data in the generated forms. The form object should be created only after the test company is active, so every test runs against the right company.

Today the private helper Keszit takes a ready-made NyomtatvanyAlap. It calls SaveChanges on DbForintBer, then calls AktualisVallalatBeallitasa(CegVAzon, true) to make the test company current. After that it calls Letrehoz on the object, asserts that the result is 0 (joining hibaLista into the failure message), saves the form with Ment into the folder, and reads it back. Each test builds its form inline in the call, for example Keszit(new Nyomtatvany08(3)) or Keszit(new NyomtatvanyT1042 { jogviszonyok = jogviszonyok }). In C# the argument is evaluated before the method body runs, so the constructor and any property initialisers run before the company switch.

That ordering is the problem. Nyomtatvany08 takes a period in its constructor, and it probably resolves company or settings data right there, such as the current company's data or the year settings. If it does, the object holds values taken from whatever company was active before this test, or from a context that has not yet had the test's fresh records saved. Letrehoz then works from partly stale state. The result depends on test order and on what the previous test left active. I haven't checked every constructor in the form hierarchy to confirm which ones read the active company, so I treat the order as wrong on principle rather than fixing one known case.

The simplest fix keeps the helper as the single place that sets up the environment: it takes a Func<NyomtatvanyAlap> and invokes it only after SaveChanges and AktualisVallalatBeallitasa. Every call site changes only by prefixing its constructor expression with a lambda. Object initialisers and constructor arguments then run at the correct moment. Captured locals such as jogviszonyok or valtozasok are still built before the call. That is fine, because they are plain data prepared by the test, and BejelentesBiztositottakrol.Valtozasok already has its own SaveChanges before it runs. I considered moving the company switch into each test before the form is constructed. That would duplicate setup in every test and make it easy to forget in new ones. Making the helper take a factory enforces the right order in one place.

Edge cases: the lambda is invoked exactly once, so there is no double construction. A failure in the constructor now surfaces inside Keszit rather than at the call site, but the stack trace still points to the test. The Letrehoz assertion and its hibaLista message stay the same, as do Ment and the read-back. The doc comment on Keszit should say that the form is built after the company is selected.

Every caller needs updating: the T1042 test, the T1041 test, and the several Nyomtatvany08 tests for periods 3 and 4. Nothing outside this test class should call the private helper, so the signature change stays local.

The tests themselves pin the behaviour. Their field checks, such as lap26_szama, potlapok_szama, m_lapok_szama, idoszak_ig and the per-employee 1708M fields, must hold when the form is constructed against the test company. They should also keep passing regardless of test execution order. If any of them passed only by accident of a previously active company, this change will expose that.